In the directory sync routine, the variable holding the comparer that checks whether a matched source and destination file differ is named as if it compares names, but it compares last write times. Rename it so the code reads truthfully and is easier to maintain.

In the loop over sourceFiles, a file that has a match in destFiles (fileFoundIndex at or above zero) gets a FileInfoComparer built with FileInfoCompareByOptions.LastWriteTime. A non-zero result from that comparer decides that the files differ, and the destination path is then built from the matched file's name. The variable is called nameComparer, which suggests name matching. Name matching is really done earlier by fileComparer, which sorts both arrays and so probably drives the index lookup. The misleading name invites someone to "fix" the option or to reuse the variable wrongly.

I'm renaming it to writeTimeComparer at its declaration and at both uses: the assignment inside the found branch and the Compare call. Behaviour stays identical, so no test needs to change. I'm also leaving in place the construction of a new comparer on every iteration that finds a match. Hoisting it out of the loop would be a separate change, and this one should stay a pure rename.